Settings saved for installed modules are not being applied. The loop that matches each pending settings store to an installed module compares `fullHandlerClassName` against `storageType`, and that comparison no longer finds the module, so every store is skipped and its new settings are silently dropped. Each store needs to be matched to its installed module again so that saved settings reach the module they belong to.

Today each of the four settings-store loops looks up the module with `installedModules.FirstOrDefault(module => module.fullHandlerClassName == settingsStore.storageType)`. When that returns null the loop continues, so a failed lookup never raises an error. It just skips the store, and its `NewSettings` never get applied. The matching key has to change. These stores probably now identify their target by module name or by class name instead of a storage type string. I don't want to add a generic fallback or try several keys in one predicate, because that risks binding a store to the wrong module.

The four blocks are near-duplicates that probably iterate different store collections, and those collections key differently. The first and third blocks should compare `module.Name` to `settingsStore.ModuleName`. The second and fourth should compare `module.ModuleInfo.TypeFullName` to `settingsStore.ClassName`. I still need to confirm which store type each loop holds, that those properties exist, and that `ModuleInfo` is always populated, since a null `ModuleInfo` would throw inside the lambda. The `mod == null` guard stays in place. A test should build installed modules plus one store of each kind and check that its `NewSettings` are applied to the module with the matching name or type name, and that a store with no match is still skipped.